Adding a customer objective should not force callers to supply an activity internal id when they have none. The objectives repository also needs to build cleanly where it refers to the database parameter wrappers by their qualified `DbWrappers` name.

Today `AddObjective(Customer, CustomerActivity, string, int?)` requires the `activityInternalId` argument even though it is already nullable. Callers that have no activity id must pass null by hand. I want null to be the default, so those callers can leave the argument out. Callers that pass an id keep working without any edit. A test should show that calling it with three arguments gives the same definition and task rows, and the same returned id, as passing null explicitly.

The file imports `Ixritec.BusinessLayer.Infrastructure.Database` and `...Database.DbWrappers`. Neither of those makes a bare `DbWrappers.` prefix resolve inside `Ixritec.BusinessLayer.Objectives.Repository`, because a using directive does not bring nested namespace names into scope. Code written as `DbWrappers.DbIntParameter` therefore probably fails to compile. Other objective and user files have the same problem. I am adding a `DbWrappers` alias to the namespace instead of rewriting each qualified reference, which keeps the edit small and matches those sibling files. The existing unqualified imports stay as they are, so both forms keep resolving.